UpdateDocumentFlag on NativeCurveObject ignores the document it is passed. It only flips a raw byte inside the owned curve, so the document never learns that the curve changed. Setting the flag should go through the proper dirty-marking path with the document involved, so that the change is registered consistently.

Right now UpdateDocumentFlag fetches the document's pointer and calls ToPointer on it but throws the result away. It then reads OwnedCurvePointer and, if it is non-null, compares the byte at offset 320 of the curve with the requested value and writes 1 or 0 there when they differ. The doc argument has no effect at all. Poking an offset directly also bypasses any bookkeeping that normally goes with marking a curve dirty. I don't know what that bookkeeping is, but it probably involves the document, given that the doc is passed in.

I'll replace the raw write with a call to Module1.SetDirty, passing the owned curve, the document pointer cast to agk*, and the value. I'll drop the redundant curve alias and the discarded ToPointer call. The null guard on owned stays, so a method with no owned curve still returns without effect. I still need to confirm that SetDirty accepts an agk* and that it does its own change detection, since the old compare-before-write is gone. A test should set the flag both ways on an owned curve and check that the document sees the change. It should also check that a null owned pointer stays a no-op.